The category mask 0xffff0000 is written out inline in more than one place. GetSymbolCategory repeats it with an unchecked cast, and the NoteItemID category helper repeats it again. A comment already warns that these copies must match. Both helpers should take the category split from one shared definition so they cannot drift apart.

GetSymbolCategory ANDs the id with unchecked((SymbolItemID)0xffff0000). That keeps the upper 16 bits, which hold the category, and clears the lower 16 bits. The NoteItemID helper in another file does the same with its own literal, routed through an int cast. Its comment says it must stay equal to ThemeUtilityConstants.CategoryMask. So the shared constant already exists, and neither helper reads from it. I'll point both at ThemeUtilityConstants.CategoryMask and drop the inline literals. That includes the unchecked remark in the summary, since the cast now goes from the constant and the 0xffff0000 wording no longer applies. I'll also drop the NoteItemID comment about keeping the two equal.

I still need to check how CategoryMask is declared. If it is an int holding 0xffff0000, its declaration already has to deal with the sign. If it is a uint, the cast to these enum types may need care, depending on their underlying types. A test should pin down that both helpers return the same category bits for the same raw value. For example, 0x00020030 should give 0x00020000, and an id whose upper half matches TempoMask should map to TempoMask.